When I create an invoice and save it as CII/XRechnung, the invoice lines I entered are missing from the file. The header, seller, buyer and VAT breakdown come through, but the line section adds nothing, so the saved invoice has no positions and is not a usable e-invoice. Each entered line should appear with its name, quantity, unit, net price, VAT category and rate, plus its line id and net amount when filled. Also, if building any section fails, saving should stop with the error reported, not continue and write an incomplete file.

Right now pr_f_BG_25_INVOICE_LINE is a stub. Its summary says it adds nothing to the descriptor and returns true unless p_stop is already set. The labelled sections run straight through to s_return = true. The dispatcher above it has a second weakness. It walks the tree node names and calls one helper per name, ignoring the return values. Its comment says a failing helper only sets p_stop and every later helper then returns at once. Nothing in the loop acts on p_stop, so the run carries on to the saving step even after a section has failed.

The line helper needs real work. I will loop over pr_BG_00_INVOICE.p_liste_BG_25_INVOICE_LINES and add one trade line item per entry through pr_zgf.AddTradeLineItem. Sub-lines are not handled here, only the lines held directly on the invoice. The name comes from the first entry of p_liste_BG_31_INVOICE_LINE_ITEM_INFORMATIONS and stays null when that list is empty. Quantity, net price (from BG_29) and VAT rate (from BG_30) are text in the model. I convert them with cls_konvertierung.p_f_text_zu_double and then to decimal, so amounts follow the same culture handling as the rest of the program. After the item exists, I overwrite LineID and LineTotalAmount with line_identifier and line_net_amount, but only when those fields are filled. Otherwise the numbering and total that AddTradeLineItem produces stay in place.

The two code lists behave differently. A unit of measure the QuantityCodes list does not know should not stop the user, so I use Enum.TryParse and fall back to the default value. The comment will say that stays Unknown. A VAT category matters for validity. I parse it with Enum.Parse when it is non-empty, so an unrecognised code throws. That exception lands in the catch, which sets p_stop through cls_try.p_f_err and passes nr1 as the position. If t_return is still false, cls_stop.p_f_err reports that as well. I then jump to gt_x and clear t_item. This is the same try / counter / stop pattern the other helpers and file routines use, so error reporting stays uniform.

For the dispatcher, I could check each helper's bool return, but the comment says the return values are deliberately ignored and p_stop is the signal. So after the if/else chain I test cls_statics.p_eigenschaften.p_stop once per node and goto gt_x. The intent is that this ends the run before any file is written. I still need to confirm what follows gt_x in that routine and that nothing there saves. I will also update the dispatcher comment to describe the new behaviour.

There are open points to check. I need to see what p_f_text_zu_double returns for an empty quantity, price or rate, since Convert.ToDecimal will pass that value on silently. I should confirm it parses dotted amounts like "100.00" under de-DE. Enum.TryParse also accepts numeric strings, so a numeric unit code could map to some enum member rather than the fallback; that is probably rare but worth knowing. A null BG_30 or BG_29 sub-object would throw inside the try. I believe the model always creates them, which the test's direct use of them suggests.

The test should build an invoice in the create window's model under de-DE. It needs one line with id "1", quantity "2", unit H87, net price "50.00", net amount "100.00", category S, rate 19 and item name "Schraube M8", plus a matching VAT breakdown. The test then saves the invoice as XRechnung and reads it back with the viewer code. It should assert the line, its name, quantity, unit, price, category, rate, id and net amount. A second case with an unknown category code should confirm that p_stop is set and no file appears.